When the scroll view has a cell count that isn't a multiple of the rows or columns, the content gets a fractional size. For example, 5 cells in 3 rows at 100 per cell comes out near 233 instead of 200. The content size should cover whole rows or columns, rounded up, in both horizontal and vertical modes, so scrolling stops exactly at the last line.

In `IcecreamScrollView`, both the horizontal and vertical branches multiply the rounded-up count `(m_cellCount + m_rows - 1)` by the float cell pitch before dividing by `m_rows`. Because the multiply comes first, the division is done in float and never truncates. The "+ m_rows - 1" then adds a fractional extra instead of rounding up to a whole line. The comment's 5-cell, 2-row example hides this because 6*100/2 and 6/2*100 both give 300. With 3 rows, though, 7*100/3 is about 233, not 200. The fix is to divide by `m_rows` first so the integer division does the ceiling, then multiply by the pitch. This relies on `m_cellCount` and `m_col_row` being ints, which I should confirm. I'll also correct the comment to the new order. The `ScrollViewController` sizing already divides first. Its vertical extra spacing should be `spacing.y`, so that needs correcting too.

One edge case changes. With integer division, `m_col_row` of 0 now throws instead of producing infinity, so it should be at least 1. A test should check these cases: 5 cells with 3 rows and a pitch of 100 gives 200. An exact multiple, 6 cells with 3 rows, also gives 200. Zero cells gives 0. Each should be checked for both horizontal and vertical.